The wall-width lookups on design-section walls still go through the old `W` member. In this form that includes the right-wall range check that decides when a support belongs to wall index 1. Every caller should read wall width the same way as the rest of the codebase, so support placement and the right-wall position box stay consistent.

Right now, when `_currentSettings.WallIndex` is negative, the form resets it to 0. It then switches to 1 only if `UseRightWall` is set and `BaseOffset` lies between the right wall's `MyWall.X` and `MyWall.X + MyWall.W`. In other partial files of `FRM_ModSupport`, and in `WallModel` and `WalerAnalysis`, the same width is being moved onto `MyWall.WallWidth()`. If this check keeps using `W`, it is the one spot still tied to the old member. It could drift from the width used for `RtWallBox.Text`, and it would break if `W` goes away. I am keeping this to a straight member swap. The inclusive `>=`/`<=` bounds and the mixed `AndAlso`/`And` stay exactly as they are, so the only thing that changes is where the width comes from.

I still need to check whether `WallWidth()` returns the same units as `W`. Some callers divide by `BinaryResources.GetDouble(11)` and others don't, so the two may not match. A test should cover these cases:
- an offset exactly at `X` and exactly at `X + width` selects wall 1;
- an offset just past `X + width` leaves the index at 0;
- with `UseRightWall` false, the index always stays at 0.